The DiaryItem delete-retry loops for Azure brief mirrors and client versions use a partially qualified Threading.Thread.Sleep reference. It is likely to stop resolving or become ambiguous when another Threading namespace is in scope. The retry waits should compile and behave the same regardless of imports.

Two retry loops in DiaryItem call AzureFunctions.DeleteAzureDocument, one against Globals.AzureBlobStorageBriefMirrors and one against Globals.AzureBlobStorageClientVersionsFolder. Each keeps trying while nRetries is above zero and the error code is not Success, and pauses 200 ms between attempts with Threading.Thread.Sleep. That name only resolves through whatever imports or parent namespaces are in effect. Probably another Threading namespace or an import somewhere in the project now makes the partial name ambiguous or point at the wrong thing, so the project may fail to build. It may also simply be fragile.

I'll fully qualify both calls as System.Threading.Thread.Sleep. I'm not adding an Imports line or an alias, because that could clash with whatever caused the ambiguity and would change resolution for the rest of the file. The loop conditions, retry counts and the 200 ms delay stay exactly as they are. I should still look for other unqualified Threading references in the file or project that would need the same fix. A build is the main check. A test could also confirm that a failing delete is retried until nRetries runs out.